ListPicker fails when one of its entries has no value, for example a blank "none" entry built with the parameterless constructor. Setting ItemsSource or SelectedValue then crashes instead of selecting the matching entry. Pickers with such entries should select by value normally.

The ListPicker locates the item to select with `o.Value.Equals(...)`. It does this in two places: the ItemsSource handler, which keeps the current SelectedValue if the new list contains it, and the SelectedValue handler, which sets SelectedIndex. A `ListPickerItem` created without arguments probably has a null Value. When the lookup reaches that item it calls Equals on null, which throws a NullReferenceException. A placeholder entry at the top of the list is common, so this failure is easy to hit.

I plan to use the static `object.Equals(o.Value, x)` in both handlers. It handles a null on either side and still calls the instance Equals when both values are present, so matching behaves as before for ordinary items. I could skip null-valued items in the lookup instead, but that would leave two similar checks to keep in sync.

The test puts a value-less item first and sets SelectedValue before ItemsSource. It then checks that index 2 is selected. Next it changes SelectedValue and checks that index 1 is selected. Together these cover both lookups.